The guild permission UI drops the last configured permission, so one permission never appears in the list. Also, reopening or refreshing the view can leave stale or duplicated entries in the player's own permissions. Every configured permission should show, and the player's permissions should reflect only current data.

The loop that fills m_permissionInfoList runs while i < list.Count - 1. That means the last entry from GetAllConfigDataGuildPermissionInfo().Values is never copied, and whichever permission sorts last in the config is silently missing from the UI. Changing the bound to list.Count is the direct fix. I'm keeping the loop instead of replacing it with AddRange, because the loop is the code's existing idiom and the change stays small. With an empty config the loop simply adds nothing.

InitSelfPermission adds into m_selfPermissions but never clears it first. If it runs more than once on the same instance, for example on reopen or after a role change, old entries stay and new ones probably pile up as duplicates. Clearing the collection at the top makes every call rebuild from the current player context. When ctx is null the set now ends up empty rather than holding stale data. A test should check that the displayed permission count equals the config count, and that calling InitSelfPermission twice gives the same contents as calling it once.